The video teaser paragraph plugin no longer builds against the current ZalvaRo property system. Its mapped-property attributes still name the old property-type members for strings, booleans and the verbose colour fields. The other paragraph plugins (list, form, picture) are being brought up to date in the same pass, and the video teaser has to follow so the solution compiles as a whole. Every teaser setting must keep persisting exactly as before: mp4, ogg and webm sources, poster, link, loop, closer, controls, restart, panorama, and both colours.

The teaser class exposes its settings through NGObjectMappedProperty attributes. Each one carries a storage key, a member of ZalvaRo.NGProperty.PropertyTypes and a Domain. The media and link fields (MP4, Ogg, WebM, Poster, Link) are tagged PropertyTypes.String. The flags (Loop, Closer, Controls, Restart, Panorama) are tagged PropertyTypes.Boolean. The two colour wrappers, ColorForegroundVerbose and ColorBackgroundVerbose, are tagged PropertyTypes.Verbose. The Color fields themselves have no mapping, so only the string wrappers reach storage.

The problem is the naming of the type members. The sibling plugins use a Type-prefixed set: TypeString, TypeBool, TypeText in place of html, and TypeUID in place of NGObjectUID. So the enum has probably been renamed in the library, and the old members this file references likely no longer exist. That means the teaser plugin simply will not compile. The fix is mechanical. Every String becomes TypeString, and every Boolean becomes TypeBool.

The colour fields need a decision, because Verbose has no obvious Type-prefixed twin in the other files. I map them to TypeString. ColorValueIcon in the list plugin already stores a web colour string the same way, and it moves from String to TypeString. The teaser getters and setters already convert to and from a web colour string, so string is the honest type. I won't invent a separate colour kind, and I won't make the Color fields mapped directly. Either would change what gets stored and how it gets parsed. I'm also not touching the Domain values. The two colour attributes keep the literal "paragraphvideoteaser" while the rest use NGPluginParagraphVideoTeaser.DomainParagraphVideoTeaser. That inconsistency is worth a separate look, but changing a domain could orphan stored values, so it stays out of this pass.

The edge case I care most about is data already saved. If the library writes the property-type name next to each value, colours stored under Verbose might read back differently under TypeString. I still need to check how NGProperty persists and matches types before I trust that old teasers keep their colours. The same question applies to the bool fields, but only if the serialised kind of Boolean and TypeBool differs. Key names such as "mp4", "loop" and "colorforeground" stay exactly as they are, so lookup by key should be unaffected.

The other plugins change in the same sweep. The list plugin also switches its items multiplicity to List, and the picture plugin changes enum defaults. Those changes belong to those files. Here I only rename the type members. Any other plugin or shared code that still references String, Boolean, Verbose, html or NGObjectUID needs a search across the solution, because one leftover will break the build again.

For tests, I'd reflect over the teaser class and pin each mapped property's key, type and domain. That means TypeString for the five string fields and both colour wrappers, and TypeBool for the five flags. A round-trip test should save a teaser with non-default colours, for example with ColorForeground changed from white and ColorBackground set. It should toggle each boolean, reload the teaser, and compare field by field. If fixtures exist that were written under the old type names, loading one should show whether stored colours and flags still come back intact.